The new-highscore banner animation code is hard to follow. Its locals have opaque names: a generic "first" float for the banner's alpha and three numbered integers for the glow timing points. Anyone tuning the animation has to reread the arithmetic to tell which breakpoint is the start, the peak or the end of the glow, and what the float controls. Please give these locals names that say what they mean, so the timing can be adjusted with confidence. The animation's on-screen behaviour must stay exactly the same.

In the new-highscore block, the counter xHighScore.iNewHighscoreGlow is incremented and then mapped onto two alphas. fFirst starts at 1.0f and is used as the alpha of the GUI_NewHighscore banner. fInnerLight starts at 0.0f and drives the GUI_NewHighscoreGlow overlay. The three integers iB1, iB2 and iB3 hold 0, 25 and 120. When the counter is above iB2, the inner light falls linearly as 1 minus (counter − iB2)/(iB3 − iB2). Otherwise, when it is above iB1, the inner light rises as (counter − iB1)/(iB2 − iB1), is clamped to 1, and fFirst is set to 0 so the banner stays hidden while the glow builds. The comment above the breakpoints already explains this, but the names don't. The reader has to match "B2" to "the point where the glow peaks", and nothing says that fFirst is an alpha.

The fix is a rename only. iB1, iB2 and iB3 become iGlowStart, iGlowPeak and iGlowEnd, which match the comment's wording of rising from 0 to 25 and fading out between 25 and 120. fFirst becomes fBannerAlpha, since its only use is the alpha in the Color passed to the banner's spriteBatch.Draw. I considered hoisting the breakpoints into class-level constants. These values are used only in this block, though, and keeping them local keeps the change small and avoids touching anything else in the class. Restructuring the branches is also out of scope.

Because this is purely a rename, every use has to be updated consistently. That means the two branch conditions, both interpolation expressions, the fFirst reset inside the rising branch, and the banner Draw call. The glow Draw call uses fInnerLight, which keeps its name. The inline example in the comment (a counter of 50 giving 1 − 25/95, about 0.74) stays accurate with the new names, so it needs no edit. These are method locals, so nothing outside this block refers to them. Still, a quick search for the old identifiers is worth doing to be sure none remain.

The edge cases keep their current behaviour. A counter at or below 0 leaves the banner fully opaque with no glow. Exactly 25 takes the rising branch and gives full glow with the banner hidden. Past 120 the falling formula goes below zero, as it does now; whether that needs clamping is a separate question I'm not addressing here. There is probably no automated test for rendering. A useful check would pin down the two alphas at counters of 0, 25, 50 and 120 and confirm they are identical before and after the rename, for example 0.0 and 1.0 respectively at 25, and about 0.74 inner light with full banner at 50.